The helper that tears down a CObject before its memory is freed goes by the opaque name bst. It is called from the background cleanup path, the single-pointer release path and DetachObject. Nobody reading these call sites can tell what it does. The helper should carry a descriptive name so that the cleanup code reads clearly. Runtime behaviour must stay exactly as it is.

Today each cleanup site follows the same pattern. It reads a stored address and, if that address is non-zero, casts it to CObject*. It then calls bst on it, frees it with Module1.delete, and zeroes the slot. The background teardown does this for the slots at offsets 12, 16 and 20, and the single-pointer release does it through rpPointer. DetachObject calls bst unconditionally and frees only when bit 0 of flags is set. So bst is clearly the destroy step that runs before deallocation. I'll rename it DestroyObject, in line with the other renames going on, such as ThrowVectorTooLong and the DrawTextureParameters vector and iterator types.

This is a pure rename. It changes no logic, no null checks and no call order, so I only touch the call sites in this file. The definition of bst, and any callers in other files, still need a look so that everything resolves to the new name and no stale reference remains. The build is the main check. A teardown test should confirm that every non-zero slot is destroyed, freed and zeroed, and that DetachObject frees only when the flag is set.